When Platform Recovery is enabled with a custom recovery server, the public key file given as CustomKeyForRecoveryPath is accepted even when the key holds no modulus. Such a policy cannot work for recovery. Policy creation should refuse the key and report FAILED_TO_CREATE_POLICY rather than building a policy around an empty key.

On the Custom_Server path, CreatePolicy for PLATFORM_RECOVERY_POLICY reads the PEM at CustomKeyForRecoveryPath and probably pulls the modulus out of the RSA public key to put into the policy. It most likely checks only that the file exists and parses. A key whose modulus is empty still parses, so the policy gets built with nothing useful in it, or the failure surfaces later in an unclear form. I plan to check the extracted modulus right where the key is read and return MIKResult.FAILED_TO_CREATE_POLICY when it holds nothing. I prefer that to letting a parser exception escape, because callers already branch on the MIKResult values. I still need to check whether a modulus made only of leading zero bytes should count as empty, and whether malformed base64 already fails along the same route.

The test sets up the usual lab, stores signing keys so the failure cannot come from missing signing material, and writes a short PEM to a temp file. It sets RecoveryImageLocation, CustomRecoveryLocation and the key path, then asserts that CreatePolicy returns FAILED_TO_CREATE_POLICY. It deletes the temp file in a finally block so a failed assertion does not leave it behind.